The control arrays used to track NumericUpDown, CheckBox, ComboBox and generic controls are static, so every form instance in SponCom2 shares them. A second instance then overwrites or reads another instance's controls. Each instance should own its controls, with the same fixed capacities.

Right now g_nudArray, g_chkArray, g_cbxArray and g_ctlArray are private static arrays of 50, 50, 50 and 250 slots. Because they are static, one set of arrays lives for the whole application and is shared by every instance of the class. If two instances exist, or one is closed and another opened, the later one fills slots that still point at the earlier one's controls. Those controls may already be disposed. The simplest fix is to drop static so each instance gets its own arrays, keeping the sizes and the documented limits unchanged.

The thing I still need to check is every static method that touches these fields. Those methods will no longer compile and must become instance methods, or take the instance as a parameter. A test should open two instances and confirm that filling one instance's arrays leaves the other's entries alone.